The host setup keeps a public `audio` reference to the AudioController that nothing appears to use. It clutters the public surface and the name `audio` probably clashes with an inherited Unity member, drawing compiler warnings. The reference should go, while the controller and its sounds stay the same.

Today the setup code builds an "AudioController" object, adds an AudioController component, stores it in the public `audio` field on `s`, and then fills its `audioClips` with "logo-sound", "menu-click", "menu-close", "reward" and "scored-reward". The field sits next to `menuSpecifics`, `camera` and `score`. Unlike those, it seems to exist only to hold the component for those two lines. The name `audio` is probably also the reason for a hides-inherited-member warning if the class derives from a Unity component. I still need to confirm that nothing else in the project reads it.

I could rename the field instead, but if nothing consumes it, keeping a reference only adds surface. So I am dropping the field and chaining the creation: add the component, then add the clips straight onto `audioClips`. The object name, the clip list and their order stay as they are. The clip order matters if AudioController looks sounds up by index. A check should confirm that the AudioController object still exists at runtime with those five clips, in that order.